The maze generator can save a maze as a bitmap but cannot open one again. Users want an Open command that reads a saved maze image back with the same walls and size, clears any shown solution, and makes a later Save write to that opened file without asking. The UI tests must be able to answer the open and save file dialogs, not just the New Maze dialog.

FormDriver.Answer takes a Button and an action. It polls every 20 ms until Button.FindForm is visible, then stops the timer and clicks Button once. That only works when the test already holds the button, which it does for NewMazeDialog's OK_Button and Cancel_Button. For SaveDialog and OpenDialog the test has no reference to any button, and those dialogs are shown inside ShowDialog. Also, Mono's file dialogs probably hang when they are clicked the instant they open. So I'll turn the signature around to Answer(Start, Choose). Each tick finds the last visible modal form in Application.OpenForms. Choose then picks the button to click, for example x.AcceptButton or a cast to NewMazeDialog for Cancel_Button. The timer runs at 200 ms and only clicks once it has seen the same dialog on two ticks in a row, which gives it time to settle. It keeps clicking until no modal dialog is left, rather than stopping after one click.

With this shape, a test can also check that no dialog appears: a Choose callback that records it was called and returns CancelButton. NewMaze and the NewMazeTests cancel case have to move to the new argument order. The new test should round-trip a 7 by 5 maze through Save As and Open and compare every side of every cell. It should also check that Solve is unchecked and that MazeBoundary has its size, then confirm that Save rewrites the deleted file without showing any dialog.